In the k1 talk zone, pressing V often fails to move the dialogue to the next line. Sometimes a press is ignored and the player has to press again. Every release of V while standing in the zone should advance the conversation by exactly one line, reliably and at any frame rate. The same problem affects the other talk zones in the game.

OnTriggerStay calls Input.GetKeyUp("v") to increment conv. OnTriggerStay runs on physics steps, and GetKeyUp is true only during the rendered frame in which the key is released. When no physics step falls inside that frame, the release is never seen. When more than one step falls inside it, the same release could be read more than once. So presses get lost, and one press might skip a line.

My fix is to read the input where Unity reliably reports it. Update sets a bool flag vUp whenever V is released. OnTriggerStay checks the flag, clears it, and advances conv, so each release is used exactly once. OnTriggerEnter also clears the flag, so a V pressed while walking around does not skip the first line on arrival. That line shows without a key press because conv starts at 1.

I am doing this instead of polling GetKey in the physics callback or moving the dialogue logic into Update, because it keeps the existing conv and text structure intact. The same pattern has to go into every dialogue script in the game.

A test should check two things. First, one V release inside the zone moves conv up by exactly one, whatever the ratio of physics steps to frames. Second, a V release made outside the zone does not advance the dialogue after entering.